In the Device class, WaitForAck and WaitForReply name their time limit `w`, so neither a caller nor the XML summary says what the number means. The parameter should be named for what it is, a timeout in milliseconds. The summaries should use that name, and behaviour should stay exactly as it is. This is part of a wider effort to give Device's constructor and helper parameters readable names, so the frame-handling code can be maintained without guessing.

At present WaitForAck(int w, bool x) computes an end time w milliseconds ahead. It then sleeps in 1 ms steps while awaitingAck is set, ackState is still Pending, and the deadline has not passed. WaitForReply(int w) sets awaitingReply, then polls until CopyReply clears it or the deadline passes. The summaries explain the semantics, but they have to refer to "w milliseconds", which reads badly. I'm renaming `w` to `timeout` in both methods and rewording the summaries to match. The `x` flag on WaitForAck stays as it is. The comment already says every caller passes false and that it changes nothing. Dropping it would change the signature and ripple through every call site, so that is a separate decision from a rename.

Positional arguments are unaffected, because C# parameter names only matter to callers that use named arguments. I still need to search for any `w:` named arguments against these two methods before renaming. The same pass covers the Device constructor (form, profile, orientationView, group), FindHeader and CopyReply, whose summaries also mention the old single-letter names. Nothing about the loop, the 1 ms sleep or the flag handling changes, so no new test is really needed. Any existing test that times out a WaitForAck or WaitForReply call should pass unchanged, and a successful build confirms the rename reached every reference.